The row-reading code is hard to follow because of its local variable names. The typed attribute getters for Int32, Int64, Decimal and DateTime hold the raw attribute value in a variable called `obj`. The loaders that number child entities in document order use a counter called `rec`, which suggests "record" rather than the `OrdinalIndex` it actually supplies.

I want these locals renamed to say what they hold, and the comments that mention them updated to match. This is a readability cleanup only. Attribute lookup, conversion, the missing-attribute exception and the numbering of child entities must all behave exactly as they do now.

There are two groups of code to rename. The first is the `GetAttributeInt32`, `GetAttributeInt64`, `GetAttributeDecimal` and `GetAttributeDateTime` overloads, with and without a default. Each one reads `Attributes.GetItemOrThrowException(name).Value` into a local named `obj` and passes it to the matching `SystemConvert` method. The second is the loader loops that walk the reader at a fixed `reader.Depth`. They start a counter `rec` at 1, give it to each child entity's `OrdinalIndex`, and then increment it. Nothing is broken. The names just don't say what they mean, and `rec` reads as "record" even though it numbers relations, attributes and other entities alike.

For the getters I'm renaming `obj` to `value`. It mirrors the `.Value` property it comes from, and it makes the comment above the defaulted Int32 overload read naturally. That comment says `defaultValue` only affects the conversion, and a missing attribute still throws before `SystemConvert` sees anything. I'm applying the rename to all eight overloads, so none of them is left with the old name.

For the counter I'm using `ordinalIndex` rather than something generic like `index` or `counter`, because its only job is to feed the `OrdinalIndex` property. The row loader has a comment that names the variable directly. It explains that the counter is shared by relations and attributes, that RELATION, ATTRIBUTE, RELATION get 1, 2, 3, and that attributes taken from the element's XML attributes get no number. That comment has to say `ordinalIndex` too, or it will point at a variable that no longer exists. The other loader numbers master-row attributes and relations, `SlaveRows`, `Categories`, `BatchProcessing`, `DefinedChange` and `DefinedPrinting`. It gets the same rename so that both loaders read alike.

I'm deliberately not touching the increment style. The row loader assigns and then increments in a separate statement. The other loader uses a post-increment inside the assignment. Both give 1, 2, 3 in document order, so merging the two styles would add risk to a pure rename for no benefit. For the same reason I'm not pulling the numbering into a helper. I'm also leaving the existing indentation alone: some lines in the row loader are tab-indented and others are not. Beyond the two loops, it is probably worth searching the project for other loaders that use `rec` the same way, so the naming stays consistent. I'd check that before deciding the work is complete.

For edge cases, the rename must not change where the counter starts or which cases advance it. In the row loader only the RELATION and ATTRIBUTE cases increment it. In the other loader each listed entity case increments it. I'm not assuming anything about the cases after those. A missing attribute must still throw from `GetItemOrThrowException` even when a default is supplied, since the default only reaches `SystemConvert`.

Tests should pin down behaviour that a rename can't legitimately change. One should check that a row containing RELATION, ATTRIBUTE, RELATION gets ordinal indexes 1, 2, 3. Another should check that an attribute read from the element's own XML attributes gets no number from this counter. A third should check that each defaulted getter still throws for a missing name and falls back to the default only when conversion needs it. If those tests pass both before and after the rename, the cleanup is behaviour-neutral.